The reconciliation (bank statement) upload screen's View never reports a bad row. Every file passes, even one whose rows name a branch that does not exist. The other third-party upload screens already write the rows their checks refuse to the View output file. RECON should do the same, so an operator can see which statement lines will fail before uploading them. The shared test that covers this for ROI, REFIN, TKOVR, STAX, TDSDEP, TDSOTH and SWEEP should also cover RECON, instead of RECON being left out with no bad rows and no expected output.

In this test class, the RECON entry of the screen table has real good rows: two statement lines for branch BR01, refs Q1 and Q2, one D and one C. Its bad-rows slot, though, is an empty string, its expected lines are an empty array, and RECON is missing from the InlineData list of ViewWritesTheRowsItsChecksRefuse. That matches the screen itself. In OM_ReconUpload_Add the result of objdal.FnValidationchk is overwritten with "-1" right after the call, so the "-1" branch always runs and the row-writing path is never reached. The test could not expect anything else. I am removing that override alongside this work, and the test should now hold the screen to the same standard as its siblings.

For the bad input I want one row that is otherwise valid but uses a branch the data won't know, BrID "NOBR", with the same date, ref, direction and amount as the first good row. That way the only reason to refuse it is the branch. The expected file line is "TransactionDt:2026-12-09|Brid :NOBR". The odd "Brid :" spacing is probably exactly what the recon validation emits, so I should pin that text as it is rather than tidy it. Adding "RECON" to the theory's InlineData is then enough to run it through the shared path. Writing a separate Fact, as was done for FA and NHB in the other test class, is unnecessary because RECON already has a slot in FnScreen's table.

The test should pin two things. Good rows still come back as a clean pass. The single bad row produces exactly that one line in the output file. I still need to check that the theory's setup has no BR01-only assumption, and that NOBR is really absent from the branch data the validation reads.